The centering helpers (pos_center and the routines that center a row or column of items) wrap integer halving in casts to int. These casts are noise. The code should read cleanly, and every position it computes must stay exactly the same.

pos_center moves the item so its middle sits on the given point, skipping an axis when the value passed is -1. It subtracts (int)(this.Width / 2) from _x to set X and (int)(this.Heigth / 2) from _y to set Y. The two list routines add up the Width or Heigth of every item, then shift _center_x or _center_y back by (int)(_width / 2) or (int)(_height / 2) before placing each item. The totals are probably int, since they are summed from the item sizes. If Width, Heigth and those totals are int, the division is already integer division and truncates, so the cast does nothing. I still need to confirm their declared types before dropping it. If any of them were floating point, removing the cast would change the arithmetic or stop the assignment from compiling.

I am only removing the casts and keeping the `/ 2` halving. Switching to a shift or rounding would change results for odd sizes or negative values. With plain integer division, an odd width still loses its half-pixel the same way as before, and the -1 guard is untouched. A test should center items with odd and even sizes and pin down exactly the same X and Y values as before.